The data layer builds SQLite commands the same way in several places. The plain query and execute helpers each create a command, set its text and bind its parameters by hand, and the transactional helper repeats that work again. This is duplicated plumbing that can drift apart. Command setup should live in one place for both the no-transaction and in-transaction paths, and the behaviour of existing queries should stay the same.

Today the execute helper and the query-to-list helper in this part of StoreDataService each call connection.CreateCommand, assign CommandText, and loop over the (name, value) tuples calling Parameters.AddWithValue. Another part of the partial class has a Command(SqliteTransaction, …) helper that does the same steps and also sets the Transaction. So the same loop exists three times. I want one private static Command that takes the connection, an optional transaction, the SQL and the params tuples, and returns the configured command.

The transaction overload then becomes a one-line forward that passes transaction.Connection! and the transaction. Its existing callers keep their signature. The two non-transactional helpers pass null. Setting Transaction to null on a command with no open transaction should be harmless, but I'd confirm SqliteCommand accepts it. The returned command stays disposable, and the callers keep their using statements, so lifetime does not change. A test should check that parameterised reads and writes still round-trip. It should also check that a command built through the transaction overload still runs inside the transaction, so a rollback discards its write.